When a delegated routine call has no argument list at all, the applicability check in the T12-to-Snow transformer lets it through, and later code indexes into arguments that are not there. A call without an argument list should be rejected exactly as an empty one is, so it is never transformed.

The guard at the top of the applicability method returns false when the delegator is in error or when `ArgumentList.Value?.Arguments.Count == 0`. If `ArgumentList.Value` is null, the null-conditional gives a null int, and null compared to 0 is false. So the guard does not return, `localCtx` stays a fresh `CallContextStruct`, and the rest of the method goes on as if arguments exist. The existing comment even admits that the later indexing depends on the list being present. A missing list should simply mean "no arguments."

I'll coalesce the nullable count to 0 with `?? 0` before comparing, and rewrite the comment to match. Adding a separate `Value == null` test would also work, but it repeats the member access, while coalescing keeps it to one expression. Tests should pin down that a missing argument list gives false, an empty list gives false, and a call with arguments still passes this guard. It is probably worth a look whether later code dereferences `ArgumentList.Value` elsewhere.